The test classes InterfaceCallTests, InterfaceAndDelegateTests and EarlyInterfaceTests each carry their own private copy of the same helper. It reads the written Assembly-CSharp.dll, finds a method on Game.Calc and lists its IL with nops dropped and member operands named. All three copies are identical. A change to how bodies are rendered has to be made in three places, and it is easy to miss one. I want a single shared way to get a Game.Calc method's written body from the test game. I want each test's expected instruction lists to stay exactly as they are.

Right now three test classes each define a static Body(TwoMethodGame game, string name). It loads Assembly-CSharp.dll from game.OutputFolder with AsmResolver's ModuleDefinition.FromFile. It picks the single top-level type whose FullName is "Game.Calc" and the single method with the given name. It takes the CilMethodBody instructions and drops any whose opcode is CilCode.Nop. It renders each one as its opcode code, adding " DeclaringType::Name" when the operand is an IMemberDescriptor. The text is the same in all three copies, and so are the two AsmResolver usings each file pulls in only for it.

The duplication exists because every copy needs the game's output folder. Each class took the game as a parameter and rebuilt the same query. That information already lives on TwoMethodGame, which exposes OutputFolder, BinaryPath and MetadataPath and already has a Load() helper for the analysis model. Giving TwoMethodGame an instance method Body(string name) keeps the helper next to the data it reads. Call sites then read naturally as game.Body("AreaOf").

I also considered a shared static test utility class that still takes the game. That keeps the extra argument and adds another place to look. The fixture already hosts Load(), which points to the fixture as the natural home. An extension method would work too, but it gains nothing, since TwoMethodGame is our own internal sealed class.

The move must not change behaviour. The nop filter, the Single lookups that throw if Game.Calc or the method is missing or duplicated, and the null-forgiving CilMethodBody access all carry over verbatim. So does the exact string format, including the null-conditional DeclaringType?.Name. The tests compare against literal arrays like "Callvirt IArea::Area" and "Ldftn Adder::Add", so any drift in formatting would break them. One helper also makes an assertion like Assert.DoesNotContain(game.Body("NotAnInterface"), row => row.Contains("Callvirt")) mean the same thing everywhere. As before, it opens the module from disk on each call. That is fine for tests and keeps it free of stale state if Program.Main writes again.

Besides the three test classes, the file defining TwoMethodGame needs the AsmResolver.DotNet and AsmResolver.PE.DotNet.Cil usings, and the three test files drop theirs. I should check that no other test in those files still uses AsmResolver types directly before removing the usings. Every call site of the form Body(game, "X") becomes game.Body("X"). I'll give the new method a short doc comment saying it returns each instruction but nop, with the member it names.

No new test is needed. The existing assertions are the check: they should pass unchanged against the shared helper. That confirms the rendering matches for callvirt, ldftn, newobj, call and the plain opcodes.